The CLI test suite has slow and thin spots. The research-set test builds the whole research set, which is five fixed 32 MiB images, so it is too heavy for a quick run. Nothing checks that a truncated `.imgcv2` is refused as a `--run` source unless `--allow-damaged-imgcv2` is given, or that salvage still yields a full-length image. The annotate test also never confirms that a new job tag becomes the latest job while the old tag stays in the history. I want small, fast tests that cover these behaviours.

Today `ResearchSetIsMadeAndCheckedAgainstItsImgcFiles` calls `--make-imgc-research-set`, expects six files in the set directory, and writes a 32 MiB zero record as a legacy container. The set is five fixed 32 MiB images, so the test makes and hashes a lot of data just to reach the verifier. What it really checks is the verifier: every `.imgc` is decoded and compared with its raw `.img`, it returns 0 when all pairs match and 2 when one does not, and a `.decoded.img` is left behind. None of that depends on the real research images.

So I stop generating the set and build tiny pairs by hand in the test directory, probably the `directory` field the class already uses for `P(...)`. With the `LegacyImgcTests` helpers I write one container: an "omg!" zero record of 100_000 bytes, then a "lol!" record from `AbcdTwiceBlock`. It should decode to 100_000 zeros followed by "ABCDABCD". I save it as both `good.imgc` and `bad.imgc`. Next to them go `good.img` holding exactly those bytes and `bad.img` holding 100_008 zeros. The length is the same but the tail differs, so a mismatch can only be caught on content. The first verify must return 2.

Then I delete `bad.imgc` and verify again, expecting 0, and compare the SHA-256 of `good.img` with `good.decoded.img`. This assumes a raw image with no `.imgc` beside it is skipped rather than counted as a failure, which I should confirm in the verifier. I rename the test to say what it now covers, and add a comment explaining why the real set is not used.

In the round-trip test, the annotate step uses `--notes-text` today and then asserts that the latest job still says CASE-1. I want annotate to carry a new tag instead: `--job-tag CASE-2`. Afterwards the history should still contain "first notes" and CASE-1, and the latest-job dump should contain CASE-2. That shows annotation adds a job entry and leaves earlier ones in place. The "later notes" assertions no longer apply, so they are dropped.

I also add the damaged-source path to the end of the same test, where a good `a.imgcv2` already exists. I cut its first 1 MiB into `cut.imgcv2`. A `--run` from it must exit with 3. The same run with `--allow-damaged-imgcv2` must exit with 0. The salvaged `cut.img` must be as long as the original source, because the missing tail reads as zeros. Checking only the length keeps the assertion simple. Checking content would require knowing how much of the data survives in the first megabyte. The test only works if the container is larger than 1 MiB, and that depends on how big `MakeSource` makes its image. I should confirm that, or the "cut" file may not be cut at all.

No production code changes here; these behaviours are expected to exist already. The tests should pin down five things: the exit codes 0, 2 and 3; that content, not length, decides the research-set check; that the decoded output matches the raw image byte for byte; that a new tag becomes the latest job while the history keeps the old one; and that salvage returns the full original length.